The test methods in the Jobs test class carry numeric "JobN_" prefixes, such as Job1_DragDrawsPlatformsThatAgeFlashAndBreak and Job4_SlidesInOneFreeBucketAtATime. These numbers describe an ordering or work breakdown, not game behaviour. They add noise to test reports, and two tests already share the Job4 prefix, so the numbers don't even identify tests uniquely. I want each test name to read as a plain description of the behaviour it checks, so that failures are easy to scan and the names stay meaningful if the grouping changes.

Every [Fact] in the Jobs class now begins with a prefix from Job1_ to Job8_, followed by a descriptive PascalCase phrase. The descriptive part already says what is being verified, for example BouncedFishInBucketScoresAndThrowsCoin or FocusLostPausesGameAndMusic. The prefix only ties each test to a numbered item. Both SpawnsByWeightWithinCapsAcrossTheWidth and SlidesInOneFreeBucketAtATime sit under Job4, which shows the numbering is a grouping label rather than an identifier. Once the numbers drift from whatever they referred to, they become misleading.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered two alternatives. Renaming the class doesn't address the method names. Replacing the prefix with xUnit traits or display names would keep the categorisation, but nothing here needs it, and it adds attributes to maintain. After stripping the prefixes, all nine names remain distinct, so there are no collisions inside the class. The method bodies stay untouched: Game(), Open("game"), Touch, Drag, Catch and Engine.Run are called exactly as before. No behaviour moves.

Something outside the file might reference these names as strings, such as a CI filter, a test playlist or documentation that selects tests by "Job1_". That still needs a look, because such filters would silently match nothing after the rename. Inside the code, xUnit discovers tests by the [Fact] attribute rather than by name, so discovery is unaffected. No new test is needed to pin anything down. The check is that the test run still finds and passes the same nine facts under their new names, with the same count as before.